When the board's reply to a manual request arrives corrupted, the program still accepts it. Any hex pair in the data that fails to decode silently becomes 0. A reply with a wrong checksum or wrong length is also taken as good. A garbled software version can then be read and used. Bad replies should be rejected so the request is sent again. One malformed reply in a batch should not stop the others from being processed.

Today the analysis slices INFO out of the frame: everything after the 13-byte header and before the last 5 bytes (checksum and EOI). It decodes INFO two hex characters at a time and swallows any parse failure, so that byte stays 0. Nothing compares the checksum field or the length field against what actually arrived. A frame damaged on the line can therefore end with manualRequest marked Success and a wrong version in analog.

I will check both fields before decoding. The four ASCII hex characters before EOI must equal ChkSum computed from index 1 up to the checksum. The low 12 bits of the length field, at bytes 9 to 12, must equal the INFO character count. If either fails, or any INFO pair fails to parse, I return early. The request then stays Reqesting and ManualSend retries it, which the existing flow already handles, so there is no new error state to invent.

Parsing those header fields can itself throw, for example on non-hex characters or a frame too short to slice. Rather than guard every step, I wrap each EntityAnalysis and EntityManualAnalysis call in its own try/catch in the dispatch loops, so one bad entity doesn't lose the ones after it. A test should build frames with a correct checksum and check four cases: a clean version reply decodes, a flipped INFO byte fails the checksum, an extra pair fails the length check, and a non-hex pair fails even with a valid checksum.